The logger's shared private method, the one that Err, Warn, Debug and Info all pass their messages to, is named `o`. A single-letter name says nothing about what the method does, and it makes the Flush comment about "the lock that o takes" hard to follow. The method needs a descriptive name so readers can see that it adds a message to the buffered log, with no change in behaviour.

The private `o(Level lvl, params object[] msg)` method first returns early when `lvl > LogLevel`. It then probably appends the formatted message to `strBlder` under a lock on that builder, since Flush's comment relies on that lock. The four public static wrappers call it through `Inst.o(...)`. The name hides its purpose. I am renaming it `Append` because that is what it does: it adds a line to the in-memory buffer that Flush later writes to the file. `Write` or `Log` would wrongly suggest immediate output, and `Log` would also collide with the class name.

Because the method is private, the only callers to update are Err, Warn, Debug and Info, plus the Flush comment that names the lock holder. Nothing in the level filtering or the locking changes. There is no new behaviour to test. Existing tests should still pass: each public level method should buffer its message when the level passes the filter, and Flush should write the buffered lines and clear them. I should still check for reflection-based tests or tools that look the method up by the name "o".